Copying a BeginnerSignData with its copy constructor resets signWidth and signHeight to 1 and ignores the source's size. Copies should keep the source's width and height, as Clone already does, so duplicated signs keep their size.

The copy constructor that takes a BeginnerSignData copies signPosY, signMissionPosX, signMissionPosY and isEnabld from the source. It then hard-codes signWidth and signHeight to 1. The doc comment on Clone says Clone keeps the source's signWidth and signHeight, unlike the copy constructor, so the two copy paths give different results. Any sign duplicated through the constructor quietly shrinks to 1x1. That is probably a leftover default, not an intended reset. I'll assign both fields from _beginnerSignData. I won't route callers through Clone instead, because the constructor should simply be a faithful copy.

Once both paths agree, Clone's comment is wrong. I'll change its wording from "Unlike" to "Like". Some callers may have relied on the reset to 1. I should check the constructor's call sites in case any of them expect a 1x1 result. A test should copy a source with non-1 width and height through the constructor and check that both values carry over, and that the copy matches Clone on those fields.